The graphics driver converters and view models no longer compile. The GraphicDriverState enum now uses the names OK, NotRecommended, NotVerified and NotSupported, and the code still refers to the old ones. The hardware check screen should build again and show the same upgrade/downgrade advice as before.

GraphicDriverStateToActionStringConverter switches on Ok, LowerVersionDetected and HigherVersionDetected. The enum now exposes OK, NotRecommended and NotVerified, so those arms no longer resolve. I want a rename that keeps behaviour. OK still maps to an empty string. NotRecommended, which was the lower-version case, still gives the upgrade advice. NotVerified, which was the higher-version case, still gives the downgrade advice. NotSupported keeps sharing the upgrade text. The comment that ties NotSupported to the upgrade advice has to name NotRecommended now. I keep the default arm that throws, so any state added later still fails loudly instead of showing a blank string.

The same rename has to go through the string and boolean converters and through the view model that builds GraphicsDriverDescription. In that view model I probably need to qualify the enum as Core.Enums.GraphicDriverState, because a property there has the same name. Related enum renames in GraphicCardType, PopupButtonType and FirmwareLockStatus go in alongside. A test should check that every GraphicDriverState value maps to the expected translation key, with no value falling through to the exception.